Several delimiter-joining loops use a flag called `first` that is actually true after the first item, the opposite of what the name says. Readers misread these loops, and some need warning comments to explain them. The flags should be named for what they mean, with behaviour unchanged.

In the event publisher's registration code, the flag starts false and flips to true just before the first datum is written. After that it makes each later datum get `MessageBase.FIELD_DELIMITER` before it. So `first` really means "a delimiter is now needed". Other spots in the codebase carry comments that say the name is misleading, which shows it confuses people. I'm renaming it to `needsDelimiter` everywhere this pattern shows up: topic set strings, header rendering, size calculations, and the allowed-values message. Once the name is right, those apologetic comments can go. I'm keeping the existing if/else shape rather than changing the loop logic, because this is a pure rename with no change in behaviour.

The null check on only `data[0]` and the way an empty array throws both stay as they are. Tests should confirm that {"a","b"} still encodes as a, delimiter, b, and that a single datum gets no delimiter.